When a car drifts, the drift motor force multiplier only applies while the drift angle is positive. Drifting the other way never gets the scaled torque, so left and right drifts feel different. Both directions should get the same scaling once the drift passes the threshold.

In CECarBehaviour, after the motor torque is set, m_currentMotorTorque is multiplied by m_driftMotorForceMultiplier. This happens only when m_isDrifting is true and m_currentDriftAngle is greater than 20% of m_maxDriftAngle. The drift angle is probably signed by direction. If so, a drift with a negative angle never passes that check, however deep it goes, and that direction runs on unscaled torque. The comment even says the scaling is "on the positive side" only, which is the asymmetry I want to remove.

The fix is to compare the magnitude of the angle, using Mathf.Abs on m_currentDriftAngle, against the same 20% threshold. I leave m_maxDriftAngle as is, on the assumption it is a positive limit; that still needs a quick check. I also update the comment. A test should cover mirrored angles just above and just below the threshold, and check that the torque is scaled the same way for both signs.